This file in the GenerateurEtats administration module still imports old namespace prefixes, CO.ComptaGenerale, CO.Common and ZALNETRO.Data.Common. The surrounding code has been moved under the Lanlavik and Lanlavik.Compta roots. As long as the file points at the old names it will not compile against the renamed assemblies, and it stays inconsistent with its neighbours. The file's imports should resolve against the current namespace layout, with no change to what the class does.

The file already sits in Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats and mixes Lanlavik-rooted imports with several legacy ones. Those legacy imports are CO.ComptaGenerale.Contracts, the CO.ComptaGenerale ConsultationForme and generated-entity namespaces, CO.Common's Validation entities, and ZALNETRO.Data.Common. Other files in this rename move CO.ComptaGenerale to Lanlavik.Compta.ComptaGenerale, CO.Common to Lanlavik.Compta.Common, and ZALNETRO.Data.Common to Lanlavik.Data.Common. The old names probably no longer resolve once those projects are renamed.

The least risky fix is a mechanical prefix rewrite of each using line, keeping everything after the prefix. That matters here because one generated namespace embeds a second "Com.Lanlavik.Co.Common" segment inside the path, and that inner segment should stay as it is. I am not touching class code or adding aliases. One thing to check is that the old CO ConsultationForme import, once renamed, points at the same namespace as the Lanlavik ConsultationForme import already present, so it may become a duplicate using. That only warns, but I'll note it. If any type name now exists in two imported namespaces, that ambiguity needs a look, though I'd expect none.

Elsewhere in the solution, other files referencing CO.*, IW.* and ZALNETRO.Data.Common need the same rewrite, and project references must point at the renamed assemblies. There is little behaviour to test. The real check is that the solution builds and that the GenerateurEtats consultation screens still load their entities and data types as before.